In the medal particle effect, the homing loop keeps a particle's speed in a local called `_i`. That reads like a loop index and is easily mixed up with the real index `i` nearby. Rename it so the speed logic is clear to whoever maintains it next, with no change in behaviour.

In MedalEffect's per-particle loop, I bend the direction 20% toward the target in X and Y. I then take the current velocity magnitude into a local named `_i`, scale it by 1.2 and set the velocity to the normalized direction times `Mathf.Min(12, _i)`. The trouble is that `_i` sits right beside `particles[i]`. It reads like an index rather than a speed, and someone editing the loop could swap the two. Calling it `speed` matches the existing comment about speed growing 20% per frame up to a cap of 12.

This is purely a rename inside one local scope. The 1.2 factor, the cap of 12 and the call to `SetParticles` all stay as they are. I am doing the same kind of cleanup elsewhere, for example renaming `_firstRightIndex` to `_firstObverseIndex` in Stack.CheckOffset. A test only needs to confirm that the particle velocities come out the same as before.